The admin test suite has no coverage for several back-office screens: the company points ledger and its filter, the payment interface settings, ad zone management, guestbook moderation, video moderation, and finding companies whose profiles have gone stale so they can be emailed. There is also a real bug. Opening the video moderation page's approve or recommend links directly, with no referring page, crashes instead of showing the confirmation alert. Admins who follow a bookmark or paste a link hit this. I want these screens covered end to end, and the video actions to work with or without a referrer.

Today the video moderation page's non-postback branch builds `pageurl` from `Request.UrlReferrer.ToString()` before it looks at the action, including the `tj` branch that takes the id through `SafeId(q("id"))`. `UrlReferrer` is null whenever the request has no Referer header. Calling `ToString()` on it throws, so the alert never shows. A normal click inside the admin UI always sends a referrer, which is probably why nobody has noticed. A test browser doing a plain GET, or an admin opening a saved link, does not send one.

The smallest fix is `Convert.ToString(Request.UrlReferrer)`, which returns an empty string for null. I could make the test browser send a Referer header instead, but that would only hide the crash the real use case runs into. I still need to check what the page does with an empty `pageurl` afterwards, for example as a redirect target once the alert is dismissed. The tests only check the alert text.

For the new tests I follow the existing pattern in the class: seed rows directly with `Sql`, get a logged-in browser from `Admin()`, and use `Company()`, `Person()` and `Unique()` so runs do not collide. For the points ledger the unfiltered total in `l_add_amount_total` can only be asserted as at least 150, because other tests may add rows. The `pname` filter, however, must give exactly the two rows for that company and leave out the other one. For the payment settings I check the prefilled `zfbID` value, then post a new address and merchant id with the enable checkbox cleared. I expect the "接口设置成功" alert, a `BankSH` string holding the new address, `Passed` set to 0, and the merchant id written into `Config/Pay.config` under the site root.

For ad zones I insert two zones tagged with a unique suffix and check that both appear in the `zones` listing. `CreateJSZone` for the first zone has to write a script containing "var Zone = " at the path built from `ZoneJsName` under `AD`. `SetZoneActive` on the second zone flips `ZoneAction` to "×", and generating that inactive zone has to answer "版位处于非活动状态" rather than writing a file.

For the guestbook the edge case is posting the delete button with nothing checked. That must produce no alert and leave all three rows in place. Checking two ids through the `Checkbox` field and deleting the third through the `Action=Del` query string must both answer "删除成功" and leave none of the tagged rows. For videos, approve must set `Approved` and answer "已经审核". The recommend action answers "该视频已经被设置为推荐模式", which is exactly the referrer-less request that crashes today. An admin limited to `LookVideo` who tries to delete must be refused with the permission message, and the row must stay.

For stale companies I push `up_time` back 400 days and set each test company's email. An empty `select_time` must answer "请输入数字". A threshold of 365 must list both addresses in `TextBox1`, and sending a subject and body must answer "发送成功". I still need to check how mail sending behaves in the test environment so that this assertion does not depend on a real mail server.